When the VehicleTraceUI helper is hosted inside an existing WPF application, calling its Dispose shuts that host application down. Dispose should only end an Application the helper created itself, and leave a host-owned Application running.

Right now Dispose calls Shutdown on Application.Current whenever it is non-null. assureApplication only creates an Application when none exists, and it discards the reference, keeping it alive with ShutdownMode.OnExplicitShutdown. So Dispose cannot tell an Application it made apart from one the host already had, and it kills the host's. I'll keep the instance assureApplication creates in a private static field. Dispose then shuts down only that instance and clears the field, so a second Dispose call does nothing. Testing `Application.Current` for being the same object as my own instance would also work, but holding the reference is simpler.

For tests, I want to pin down two things. Dispose with a pre-existing Application leaves it running. Dispose after the helper created its own Application shuts it down, and calling Dispose again is harmless. It probably also needs a look whether an Application can be created again in the same AppDomain after shutdown, since WPF may reject that.